The favourites editor loses or damages data in a few everyday cases. A comma in a renamed node's text, a link's address or a new folder's name corrupts the saved comma-separated records, so the next load shows the wrong tag and tooltip. Deleting right after creating a new folder removes the previously clicked folder and its whole subtree instead of the new one. Dragging a folder onto itself, or deep into its own subtree, is not rejected. Moving a folder into itself from the favourites dialog makes it vanish. All of these should leave the tree intact.

Each node is saved as one comma-separated record: level, parent index chain, index, image index, text, tag and tooltip. The loader splits on commas and reads tmp[5] as the tag and tmp[6] as the tooltip. A comma in the text or the tag shifts every later field. Links added through the normal path already get their commas turned into full-width ones, but a rename, a folder name or a URL such as one with "?a=1,2" can still carry a real comma. I will write the text with every "," replaced by "，" in both writers, favNode30String and the textBox2 dump in the favourites form. The tag has to stay exactly as typed, because changing a URL would break it. So on load I take the id as the last field, since it never holds a comma, and join fields 5 up to the second-to-last back together with commas to form the tag. This works as long as the text never holds a raw comma, and the write side now guarantees that.

The delete bug comes from selectedNode being set only on mouse presses. Creating a new folder moves the highlight to the new node, but selectedNode still points at the folder that was clicked, so btnDel removes that folder and its children. An AfterSelect handler that copies e.Node into selectedNode keeps the field in step with the highlight, whether it moved through a new folder, the keyboard or a delete. I also need to wire the handler up in the designer code.

For drag and drop, the existing checks reject a target whose parent, grandparent or great-grandparent is the moved node. That stops at a fixed depth, and dropping a node onto itself passes straight through. Rather than add a fourth hand-written level, I will walk from the target up through Parent and reject the drop if the moved node turns up anywhere on that path, the target itself included. I am keeping the older checks as they are, because they return the same setNullNode(0).

The move path in the favourites dialog calls treeView1.SelectedNode.Remove() first and only then looks up the destination with CallFindNode. If the destination is the node itself or lies under it, the lookup probably fails on the detached subtree, and the node is simply lost. I will find the target first, run the same ancestor walk, and detach and re-add only when the target is valid. Otherwise the node stays where it is. The folder and move dialogs opened with ShowDialog are also never disposed. I will dispose them after they close, because the tests answer dialogs by form name and stale instances could probably confuse that lookup.

The tests need to pin down each case. For the round trip, I set a node's text and tag to contain commas, close the editor, reopen it, and expect a full-width comma in the text, the tag unchanged and the tooltip still "id3". For delete, I press the first folder, add a new folder, end the edit, delete, and expect SampleTree back. For dragging, I build a chain three levels deep under a nested folder, drop a folder onto itself and then onto the deepest node, and expect the tree unchanged. For the favourites dialog, I name a new folder "新,文件夹", check that the tree shows it as typed, and check that the saved file holds "新，文件夹". I also add a move of a folder onto itself to the move test.

The edge cases here are a top-level node, whose walk ends at a null Parent, and a folder, whose tag is an empty string.